Several identifiers across the client and its rendering and filesystem code are misspelled. Examples are the accessor that returns a device's filesystem, the chart range initializer, the thread-safe UI call helper and a few fields. This makes the code harder to read and to search. They should be spelled correctly everywhere, with behaviour unchanged.

Two of the typos are in public members that other code calls. GetDeviceFileSyste is called by the tests, and InitlizeXYRange by the chart setup. SafeThreaCall, initlizejidian, stepLegth and _currentjidainFile are local or private names. Fixing them is a pure rename. I considered keeping the old public names as obsolete wrappers, but the callers are probably all inside this solution, so one clean rename is simpler and leaves no duplicate API. The cost is that every call site has to move at the same time, or the build breaks.

The tests that set DevicePathName via the accessor, for the "/run" and "/early" cases, must switch to GetDeviceFileSystem. Other callers of the renamed members still need a search, including any other test or form using InitlizeXYRange or SafeThreaCall. No logic changes, so the existing tests should pass once their calls are renamed. Their only role is to confirm that everything still compiles and that the per-device path handling still works.